The portal no longer builds against the current TELVINIA utility library. Some imported namespaces, logging categories and application-status values it refers to seem to be gone or renamed, so compilation fails. The portal needs to build again. The initialization log message should still be written. The portal must still tear itself down when the application reports that it is shutting down, so shutdown cleanup is not silently lost.

In this class, initialization logs "Portal initialized…" under LogItemTypes.Init. The appStatusChanged handler calls Dispose only when the event's status is ApplicationStatus.Dead. The file also imports several FENDANIA.Portal sub-namespaces (Cache, DataEngine, Providers, Globalization, DataObjects, Providers.Import) and TELVINIA.Web.Configuration, which probably no longer resolve or are unused. The library's enums now appear to expose a smaller set, such as Information, Debug and Warning for logging and ShutDown and Other for status. I am mapping each old value to the closest remaining one across the codebase. Init becomes Information, which keeps the message at an informational level rather than debug. I drop the dead usings instead of adding stubs so the imports match what is actually referenced.

The status check matters more than the rename. The controller's stop path raises ShutDown (previously ShuttingDown), and the portal-status notification now raises Other. So the handler must test for ShutDown, or Dispose would never run. It must not react to Other, so a portal status change does not dispose anything. I still need to check other handlers of IApplicationStatusChangedEvent for similar old values. A test should raise ApplicationStatusChangedEvent with ShutDown and assert Dispose runs, then raise Other and assert it does not.